The admin agents list cannot work with a site's agent records as it needs to. Its account rules name agents by "Id" (for example "(Id@Equal@2001)"), which these records do not answer to. The list also cannot tell whether an agent takes part in any listing. Both are needed so that agents are searched, filtered and deleted correctly.

The site-agent entity links a Member to a site through MemberId and SiteId and carries Alias and ShowOnAgentDirectory. It has no Id, so a rule written as "(Id@Equal@2001)" finds nothing to bind to on this type. I will add a read-only Id that returns MemberId. Renaming the mapped MemberId or adding a separate stored key would disturb the mapping and whatever code already joins on MemberId, so I avoid both. Because Id has no setter, nothing can write to it separately.

For listings, I add HasListings, which asks the Participant table whether any row has this MemberId. That needs a static Participant.All() over the context's table, plus System.Linq here. Participant.MemberId is nullable, so participants with no member never match.

Tests should pin down three things: an agent with participant rows reports true, one without reports false, and an Id rule selects only that member. The agents-list tests are being reworked around search and delete. Where the list uses HasListings, probably in delete, still needs a look.